In the artifact refining view, triggering "start refining" (开始炼化) or "save refined attributes" (保存炼化属性) before any artifact has been picked causes an error. Both actions should quietly do nothing until an item is selected, so stray clicks don't throw.

Right now 开始炼化 and 保存炼化属性 both read _selectedVm.Id and pass it to NetworkFactory.SendOperationEvent, together with EnhanceRefine for the start call. The doc comment admits _selectedVm stays null until the user picks an item. So if either button fires first, the code dereferences null and throws a NullReferenceException before anything reaches the network.

I'll add an early return at the top of each method when _selectedVm is null. I'm putting the guard inside the methods rather than relying on the buttons being disabled in the UI, because these are public and may be called from several places. I'll also update the summary to say nothing is sent until an item is picked. A test should call each method with no selection and check that no operation event goes out and nothing throws. With a selection, the same Id and mode as before should still be sent.